On devices whose locale writes decimals with a comma, such as German, the item drop tables come out wrong. A chance like "0.5" in the XML is read through the device's culture, so it either fails to parse or becomes a much larger number. As a result, drop rates depend on the phone's language. The config file's decimals should be read the same way on every locale.

ReadDrops walks the direct "drop" children of a node. It keys each entry by the number attribute and stores the chance attribute through Convert.ToSingle with no format provider. That call uses the current culture. Under de-DE the period is a group separator, so "0.5" probably turns into 5 rather than failing. Either way the drop tables are wrong. The XML always uses a period, so the fix is to pass CultureInfo.InvariantCulture to this conversion. I'd rather do that than switch the thread culture globally at startup. That would change how UI numbers and dates display, and it would hide the dependency instead of stating it where the parse happens. The doc comment should also say the chance is read in the invariant culture. Duplicate numbers and missing attributes still throw as before.

The same bare Convert.ToSingle pattern sits in the item factory and the wave config reader, so those float parses get the same provider. The Convert.ToInt32 and ToInt16 calls there are probably harmless for plain integers. A test should build the config while CurrentCulture is temporarily de-DE and restore it afterwards. It should then assert exact values, such as ActiveLevel["1"] being 0.3 and HeartContainerLevel["1"] being 0.05, not just that the tables are non-empty.